When a legacy report configuration has both email notification and write-to-file enabled, the migration keeps only the file action. The email action is silently dropped. Migrated reports should keep both actions attached to their completion so that users do not lose email notifications after the upgrade.

Right now the email branch builds an ActionCfg with an email block when the legacy settings call for it. Then, if legacyCfg.writeToFile is set, the file branch overwrites actionCfg with a new ActionCfg. The email config is never stored or linked to the report, and the existing comment even says the file action replaces the email one. The cause is the single shared actionCfg variable being reused.

Before actionCfg is reassigned in the file branch, I'll persist the pending email action when it is non-null. That means passing it through Set, assigning it to actionGroupCfg (MoveGroup if IsNew, otherwise AddGroup), and adding its Id to reportCfg.CompleteActionIdsCfg. Doing this keeps the rest of the flow untouched; the file action probably gets finalized the same way further down. A test should migrate a legacy config with both email and writeToFile set and confirm that both action Ids end up in CompleteActionIdsCfg with the correct group.